The design-centre test for exporting and importing forms does not use the design centre at all. It builds the export package by hand, checks its password, and calls the business-layer import directly, so a broken export on the forms list page or a broken import page method would go unnoticed. The test should cover the real round trip. An administrator picks two forms, the second looking up the first, exports them from templets.aspx, and imports the resulting file through the page. Both should arrive as new forms, with the lookup pointing at the imported master.

Today ExportedFormsImportAsNewFormsThatReferToEachOther creates a master form and a detail form whose Query field looks up the master's name field. It then assembles a TempletPack itself: a dictionary of cloned Templets mapped to their Fields, plus a HashedPassword made with Util.MD5. It deep-clones the pack to stand in for serialization, asserts that ValidateProtectPassword rejects a wrong password and accepts the right one, and then calls Templets.ImportTemplet on the pack's Templets. The class summary admits this by describing the import as going "through the business layer as its pages call it". That hand-built pack only copies what I think the export produces. If templets.aspx chose the wrong forms, wrote a different file, or if CheckFile handled the file differently from ImportTemplet, the test would still pass.

I want the test to drive the pages the way a user does. I'll GET templets.aspx, then post the form back with selectedTids set to the two IDs and exportSelected as the event target. I pass the "s1|exportSelected" value too, which looks like the async-postback marker the page expects. The answer should contain a down('…',null,'TempData') call, and I take the file name from it with a regex. The export writes under App_Data/Temp. The upload step (ajaxUpload.aspx) would leave the file in Temp under its own name, so instead of going through the upload I copy it there. The Temp directory may not exist yet, so I create it first. After that I call templets.CheckFile(0, file, "templet") inside Site.Request for "templets.aspx/CheckFile" and assert that its reply contains "complete:1".

The password assertions go away, because the pack and its password are no longer built in the test. Whether the page path still checks a password needs a look in CheckFile. If the regex fails to match, the file name is empty and File.Copy fails, which at least points at the export step. The random tag in the form names keeps repeated runs from clashing.

The checks that follow stay as they are. The form count has to grow by exactly two, and the imported detail's lookup has to refer to the imported master's new table and not the original one. I'll also trim the class summary so it describes only the pages.